On the network tab of the device configurator, a pending change can outlive the edit that caused it. Suppose I type a new IP address, subnet mask, port number or sub-device ID, leave the box so the change is queued, then come back and type the original stored value again. The earlier change stays in the pending-changes queue and is still sent to the device. Restoring a field to the device's current value should cancel any pending change for that field, so that only real differences get written.

Each lost-focus handler (IP address, subnet mask, Port1–3, SubDeviceID) compares the text box with the stored value on myProIO. It acts only when they differ. Valid input is queued into deviceValueChangeQueue under a fixed key such as "IPAddress", "PortOne" or "SubDeviceID". Invalid input reverts the box, and in the IP case it also drops the pending entry. When the box matches the stored value, none of the handlers does anything, so an entry queued by an earlier edit stays behind. That is the bug: the user undoes the edit by hand, but the queue still holds the old command.

The fix is an else branch on each existing "differs from stored" check that removes that field's key. I'm not adding a separate sweep that compares every field against the device before sending. Keeping it per-handler matches how the queue is already maintained, and it touches each key only at the point where its box changes. Dictionary.Remove returns false and does not throw when the key is absent, so the IP and port cases can call it without a guard. For the subnet mask I check ContainsKey first, so that the existing "\n>cleared" console line appears only when something was actually removed. That matches how that handler already reports clearing. I also update the IP handler's comment, which says it acts only when the box differs, so it describes the new behaviour.

Tests should cover each field: queue a change, restore the stored value, and check that the key is gone. Restoring when nothing is queued should not fail and should not log "cleared". A valid new value should still be queued as before. Whatever later reads or sends the queue probably needs no change, but I'll confirm that.